When an installment plan's running total grows past the 32-bit integer limit, building the installment records fails with an overflow. Large plans should produce their records and paid/unpaid marks correctly, whatever the size of the cumulative amount.

Right now the loop over the installment rows in q keeps a running total in an int, sum_qs. Each q_value has its thousands separators stripped and is then parsed with Convert.ToInt32. The comment above the loop explains that installments count as paid cumulatively, so sum_qs is compared against what has been paid as the loop goes. Once the running total passes Int32.MaxValue the addition breaks. A single value that large also fails to parse. Either way the record output stops partway through.

The fix is to widen both the accumulator and the parse to 64 bits, using long and Convert.ToInt64. I'm choosing that over a checked block or clamping because clamping would report wrong totals, and both options would still reject large plans. The payment total it is compared with, and anything else that reads sum_qs later in the method, still need checking to confirm they hold a long without narrowing. A test should feed installments whose sum goes past Int32.MaxValue and confirm the paid and unpaid marks match the cumulative rule.